The shared PaymentGateway helpers that the InPayDirect components call have one-letter member names such as b, P, r, Q, q, k and g. Reading a component, you cannot tell which call checks the licence, which fetches a runtime key, which returns the sync object, which waits during event marshalling, or which answers a config query. Every component wrapper, including the Ptechdetailrecord one, should call these helpers by names that say what they do. Behaviour must not change, and the components must keep building, so maintainers can follow and review the code.

Right now the Ptechdetailrecord wrapper reaches into PaymentGateway through members whose names say nothing. The constructor tests IEngineAccess.b() first. With an explicit key it calls LicenseHelper.P(51, typeof(Ptechdetailrecord), rtk). The RuntimeLicense getter calls LicenseHelper.r(51, …, ref validationtype). SyncRoot reads the engine's object through IEngineAccess.Q(). The event marshalling loop spins on ThreadWaiter.q(syncObj, 10). Config answers "NodeID" from ConfigDefaults.k() and sends every other string to IEngineAccess.g(...). The comments next to each call say what it is for, but the calls themselves are unclear, so a reader has to trust the comments.

Nothing here is broken at runtime; the problem is readability. Config, GetDetailAggregate, ParseAggregate and Reset each open with the same P(...) guard, and the name gives no hint that this is the once-per-instance licence registration the nearby comment describes. Giving the helpers descriptive names fixes that for every caller at once. The new names are IsLicenseVerified, ValidateRuntimeKey, GetRuntimeKey, GetSyncRoot, Wait, GetNodeId and Config.

The code suggests two ways to do this. I could keep the short names and add descriptive aliases beside them. I could also just add more comments at each call site. Both leave two spellings for one operation, or keep the unclear call as the thing people read, and the comments already show that commenting alone has not helped. I would rather rename the members in the shared layer and update every caller together. That means Tsyshclevel3, Ptechdebit, Ptechhostsettle and the rest of the components all change with this file. The same pass also renames the EngineException accessors to GetCode and GetDescription and the Ptechdebit host interface from Ui to PtDebitHost, which those files need. Any caller I miss fails to compile, which is the check I want.

I keep the scope tight on purpose. The SyncRoot setter still calls obj.t(value), and ParseAggregate still calls obj.ParseXml. I am leaving those engine-side members alone here, although the setter name is just as unclear and probably deserves the same treatment later. Arguments and order stay exactly as they are: product code 51, typeof(Ptechdetailrecord), the rtk value, the ref out-parameter, and the 10 passed to the wait. The guard stays at the top of each public method and still sets rtk_pass after the call. The "NodeID" short-circuit stays ahead of the engine call. The catch that wraps PaymentGateway.EngineException into InPayDirectPtechdetailrecordException is untouched.

One edge case needs care. The new Config name on IEngineAccess is the same as the component's public Config method. The call goes through an explicit cast to PaymentGateway.IEngineAccess on this.obj, so it should resolve to the interface member and not recurse into the wrapper. I still want to confirm that in every component that exposes Config. I also need to check that nothing outside these wrappers, such as designers or other helpers, still refers to the old short names before I remove them.

A test should pin down that behaviour is unchanged. It should construct a component with an explicit key and call Config, GetDetailAggregate, ParseAggregate and Reset, and they should work as before. Config("NodeID") should return the shared default without touching the engine. Any other configuration string should reach the engine, and an engine error should come back as InPayDirectPtechdetailrecordException. The SyncRoot getter should return the engine's object. An event raised through an invoker should still complete through the wait loop. A full build of the solution is part of the check, because every component depends on the renamed members.